The admin page for bulk find-and-replace in product descriptions corrupts the products it touches. After a replace, long descriptions are cut off, and descriptions with non-Latin text such as Chinese come back with question marks or garbled characters, even where the search term never appeared. This silently destroys product content across a whole class or brand at once. The bulk replace should change only the matched text and leave every product description otherwise exactly as it was, whatever its length or language. This holds for all the class and brand filter combinations.

Every branch of the bulk edit builds an update on SSF_Product that sets ProContent to REPLACE applied to ProContent cast to varchar(2000), with the search and replacement text taken from miao and miao1. The same expression appears in five places: the loop over every SSF_ProClass, the loop over every SSF_Brand for products outside known classes, and the three branches for class only, brand only, and class plus brand. Because the result is written straight back into ProContent, whatever the cast throws away is lost for good.

The cast is the cause, in two ways. varchar(2000) truncates anything past 2000 characters, so any longer description is cut to that length whether or not it contains the search text. varchar is also non-Unicode, so characters outside the database code page become question marks. The column is probably a legacy text or ntext type, which is likely why a cast is there at all, since REPLACE does not accept those types directly. So the cast has to stay, but its target type has to be wrong in neither length nor character set.

Casting to nvarchar(max) fixes both. It has no practical length limit, so nothing is truncated, and it is Unicode, so multilingual content survives. I considered simply enlarging the varchar length, but any fixed size just moves the cutoff, and varchar still loses Unicode. Converting the column type itself is a schema change that other code may rely on, so I keep this to the expression. If ProContent turns out to be plain text rather than ntext, writing an nvarchar(max) value back converts it implicitly, which is no worse than today. I'll confirm the column type before relying on that.

All five statements have to change together. Otherwise the ClassId/BrandId combination the admin picks decides whether data gets corrupted. The where clauses, the loops, the error handling and the hfMessage success path stay exactly as they are. Only the cast type changes. I'll check for the same varchar(2000) cast elsewhere in the project, since a similar bulk edit may well have been copied.

A test should seed products whose content is longer than 2000 characters, with the search term near the end. After the replace, the term must be replaced and the full length kept. Products with Chinese text, both with and without a match, must come back identical apart from the replaced segment. The test should cover the per-class loop, the brand loop for unclassified products, and each of the three filtered branches. Products outside the selected class or brand must stay untouched.